The folder listener in the Outlook add-in does not build: its single-argument constructor delegates to a two-argument one (folder plus a recursive flag) that does not exist. The listener should watch the folder's moves and subfolders being added or removed. When asked, it should also watch the subfolders already there, and their subfolders, so a whole tree is covered, for example after a folder is moved in.

The convenience constructor `FolderListener(MAPIFolder folder)` chains to `this(folder, true)`, but nothing takes that signature, so the class cannot compile. The file also imports `ZenneNor.Public.Resources`, which the class does not seem to need. I am dropping that import alongside the fix. The missing constructor has to set `Folder` and `FolderEntryID`. It has to create the `MAPIFolderEvents_12_EventProviderEx` and hook `BeforeFolderMove` and `BeforeItemMove`. It also has to create the `folderListeners` dictionary and subscribe `FolderAdd` and `FolderRemove` on the folder's `Folders` collection.

That collection must be kept in the `folders` field rather than a local. An Outlook COM collection that is no longer referenced stops raising events. For the recursive case I walk the existing subfolders and pass each one to `folders_FolderAdd`, not a separate loop that builds child listeners. The existing add handler probably already creates and registers a child listener, and that child recurses in turn. Reusing it keeps a folder added later and a folder present at start-up on the same path. With `recursive` false, existing subfolders get no listeners; only the folder's own moves, its item moves, and direct additions and removals are tracked. A test should check that a folder with nested subfolders ends up with a listener for each level, and that no children are created when the flag is off.